The player-info test for the hall only checks the achievements tab's first row: it reads the label of item_0 in the first cloned wrap row and compares it to "First win". That cannot catch a list that shows an achievement twice, drops one, or leaves stale rows visible. The test should instead gather every achievement that is actually shown, in order, and expect each exactly once: "First win,Boss hunter,Tuner". A regression in how the achievement list fills or recycles its rows would then fail the test rather than slip through.

Today, after clicking Tab_2, the run adds the text of one fixed path to its seen list. That path is the wrap's "wrapitem(Clone)/item_0/text/label_num". GameObject.Find returns whichever clone matches first, so the check shows that one achievement label exists and says nothing about the rest. A wrap-style list builds rows and items and then toggles them. Duplicates, leftovers from pooling, or a missing entry would all pass unnoticed.

I'll walk the children of "right/info_2/scrollview/wrap", and within each row its items. I collect the label_num text only when both the row and the item are activeSelf, then join the texts with commas into the one seen entry, keeping the pipe-separated expected string's shape. I filter on activeSelf rather than taking every child because pooled rows and slots beyond the data count probably remain as inactive objects, and counting those would reintroduce the very noise I'm trying to exclude. I'm checking activeSelf, not activeInHierarchy, on both levels explicitly. That makes the row and item checks independent of whether the panel itself is active, though GameObject.Find finds the wrap only while it is active in the hierarchy. Order follows the transform hierarchy, so the expectation pins both the set and the row-by-row order. Using List<string> needs System.Collections.Generic in the file's usings, which still needs a look.

The assertion changes from the single "First win" to "First win,Boss hunter,Tuner", assuming the test server's player data holds those three. If the list ever showed an item twice or lost one, the joined string would differ. Other tests in the suite are getting similar "each listed once" checks for room lists and hang-up runs, so this fits that pattern. Nothing else in this run changes. The career tab and ranks checks stay as they are.